NuGet package spec verification in Rider can hang in two ways. When the .NET CLI is not configured, an error is logged but the frontend never gets a finish notification, so it waits forever. And when `dotnet restore` writes a lot of output, the backend can deadlock waiting for the process to exit. Verification should always finish and report back, whether it succeeds or fails.

The verifier runs `dotnet restore` on the project and then signals completion through `rdHost.VerifyPackageSpecsFinish`. Today, if the toolset has no CLI, the code fires an IDE error and returns early without calling finish. The frontend probably keeps waiting on a result that never arrives. I'll queue `VerifyPackageSpecsFinish(ourFailResult)` on `locks` before returning, under the same lifetime used elsewhere. `ourFailResult` already carries false with two empty texts, so it fits. Its doc comment currently says it is only for the non-project case, so I'll make the comment more general.

The second hang comes from calling `WaitForExit` before reading stdout and stderr. Once the child fills a pipe buffer it blocks, while we block on its exit. Just moving the reads earlier would still deadlock if stderr fills while we are synchronously reading stdout. So I'll start `StandardError.ReadToEndAsync` first, read stdout synchronously, then call `WaitForExit`, then take the stderr result. Both pipes drain at the same time, and the existing logging of message and err stays the same.

A test should pin down two things. With no CLI configured, a fail result is still delivered. A restore that emits large output on both streams must complete.